Grid lamps over a large or oddly shaped floor stop short of its far side. Many grid spots fall off the floor or are rejected, yet they still count toward the 600-lamp cap. The cap should limit lamps that actually stand, so lamps reach across the whole floor.

The lamp loop runs over the candidate points with the bound n < pts.Count && n < 600. The index n counts every spot visited, including those skipped by the continue when the hole does not fit, and any earlier skips in the loop body. On a triangular floor, about half of the grid spots across its bounding box lie off the floor and are dropped. The cap is reached well before the loop gets to the far corner, and fewer than 600 lamps are placed. I will keep a separate placed counter. It goes up only next to keep.Add(hole), after the lamp's cells are added, and the loop bound checks it instead of n.

A simple fix would be to filter pts before the loop. That would duplicate the fit logic, though, and fits depends on the holes already kept, so counting inside the loop is the honest option. The loop can now visit all of pts. That is bounded by the candidate list, so the run time is probably fine. A test should use a triangular floor with lamp spacing 1.5 and assert that some light cell (Mat 10) has an average X above 16. That pins down that lamps reach the far corner.